Weapon-type checks in the weapon item display compare `type_weapon` against bare integers (5 and 6) to choose the knife and grenade layouts. Readers have to know what each number means, and the checks can drift from the rest of the codebase. The comparisons should name the weapon kinds they test for, with no change in behaviour.

In `Item_Weapon`, the stat-bar layout branches on `w.type_weapon == 5` and `w.type_weapon == 6`. The knife branch hides magazine, precision and recoil and shows power as `damage_max / 100f`. The grenade branch hides magazine, power and precision. Nothing says 5 is the knife and 6 is the grenade except the branch bodies. The same literals appear in `UI_Item`, `UI_Item_CashWeapon`, `TriggerKnife` and `Main`, and these are moving to named constants on `Constant` (`TYPE_KNIFE`, `TYPE_GRENADE`, `TYPE_SNIPER`). I'll use those same names here rather than local constants or an enum, because every caller already reads `type_weapon` as an int.

The risk is in the values. `Constant.TYPE_KNIFE` must equal 5 and `TYPE_GRENADE` must equal 6, or a knife would show the rifle layout without any error. I should check the definitions before relying on them. Only the conditions change; the branch bodies stay as they are. A useful test renders a knife and a grenade and checks that the same bars are hidden as before.